Some local variable names in the 3D popup view code say the opposite of what the values hold, and that misleads anyone reading or changing it. The screen-capture helper calls a screen-coordinate origin a "window coordinate". The hit-test helper calls a 2D sheet point a "3D point". The names should match what the values really are. Behaviour stays exactly as it is.

In the screen-capture helper, view.PointToScreen(pt) turns the view's top-left corner into screen coordinates. CopyFromScreen then uses those as the source. Yet the local is named ptInWindowCoords, which says the reverse. In the hit-test helper, the comment already says GetHitPoint returns a point in 2D sheet coordinates, because the folded shape maps back onto the sheet. Still, the local is called point3D, and it is passed to m_popup.SnapPoint and returned as a sheet point. Anyone changing either method could trust the name and pick the wrong coordinate space. I rename them to screenOrigin and sheetPoint, which say what each value is. I don't restructure anything or add comments, since the existing comment already explains the sheet mapping.

This is a pure rename. The NO_POINT checks, the Snap setting branch and the CopyFromScreen arguments keep the same logic. Both names are method-local, so no other code in this file refers to them. A related cleanup in another file renames the DrawHandle parameter from radius to size, because it is passed as the ellipse width and height, not a radius. No new test is needed. Existing hit-test and capture behaviour should stay exactly the same.